The worker pool misbehaves at both ends of a run. StopThreads interrupts every worker, so a worker can be torn down in the middle of a job, and contexts may go unreleased. WaitWhileBusy can also return while a job has already been taken off the queue but is not yet counted as running. In addition, a worker's idle flag is chosen by the order the threads happen to start, not by their slot. What's wanted is that stopping lets every in-flight job finish and releases every context, and that WaitWhileBusy returns only after all queued jobs are done. The other pool class should behave the same way.

Right now StopThreads clears keepRunning and then calls Interrupt on every thread before joining them. The Interrupt is the only thing that gets a worker out of the untimed syncEvent.WaitOne in GetNextJob. It can also land while a worker is inside ProcessThreadJob, which kills the job partway through and may skip the context release. The join loop also reads threads[x] twice without a lock. I want stopping to be cooperative. GetNextJob will wait on syncEvent with threadSleepInterval as a timeout, so an idle worker re-checks keepRunning within one interval, and the Interrupt loop goes away. StopThreads will read each slot into a local once, then join it and null it. Because the wait is now timed, a timeout with an empty queue has to take the existing path that returns default(JOB_TYPE), and the loop goes back to waiting.

The index problem comes from the worker taking threadNumber = startedCount++. Threads do not begin running in the order they were started, so a worker can own an idleThreads slot that belongs to a different entry in threads. I will keep incrementing startedCount, but the index will come from threads.IndexOf(Thread.CurrentThread) under the same lock. That only holds if StartThreads puts each thread into the list before the thread can reach that lock. I still need to check that in both pool classes, because a -1 from IndexOf would break SetWorking.

The early return from WaitWhileBusy is a window between dequeueing and marking busy. A worker can pull the last job, and before it flags itself as working, the queue is empty and every flag still reads idle. To close that window, GetNextJob will take threadNumber and call SetWorking inside the jobQueue lock, right before the Dequeue. I still need to check where the loop used to mark itself working, so the flag is not set twice or cleared in the wrong place. The other pool class gets the same signature change, the same SetWorking-on-dequeue, the same StopThreads change and the same IndexOf. The comments about Interrupt and start order need rewording in both.

Tests should run each pool many times, since these are races. Each run should use three workers, a short sleep interval, and twelve jobs that each take a little time. After WaitWhileBusy returns, all twelve jobs must be recorded. After StopThreads, exactly three contexts must have been released. The jobs should also have run on more than one thread.